The codebase has accumulated small bits of clutter that make it harder to read. Examples are a local constant that only stands in for a literal true, throwaway temporary variables, redundant string.Format calls, and a stray double semicolon. I want these tidied so the code reads directly. Behaviour must not change at all.

In Is_SuperfluousParenthesis a local const bool YES = true exists only so the method can return YES after it strips the outer parentheses from a superfluous substring. It is used nowhere else in the method and adds nothing over the literal. I will return true directly and drop the constant. This is a pure readability change. Nothing depends on YES, so no other code has to follow. The parenthesis-location logic, the Replace call and the false paths stay exactly as they are.

The same tidy-up applies in the other spots. In UpdateOperatorPrecedence and ResetToDefault, a temporary is assigned once and used once. In the property-grid branches of Form1, objects are created only to be assigned. Form1 also calls string.Format with no arguments and has a stray double semicolon. For tests, I would keep existing expression-simplification cases, such as removing doubled parentheses, and confirm the output is identical. The two answer strings in Form1 should stay unchanged.